The event-args type that FontLibrary.FontsChanged carries has an unreadable name, so subscribers and maintainers cannot tell what it is. It should have a clear, descriptive name that says it wraps one boolean, and the font library's event and its raisers should use that name.

FontLibrary exposes FontsChanged as an EventHandler over an EventArgs subclass whose name is an opaque string of underscores and x's. The event is raised in two places: after a family download finishes it passes false, and after a single font download finishes it passes true, each time right after removing the pending entry and invalidating LayoutCache. The class only stores one readonly bool given to its constructor, so BooleanEventArgs describes it accurately. I am renaming the type, not adding a second one, so there are no duplicate definitions.

The rename itself is mechanical: the class and its constructor in its own file, the field type in FontLibrary, and both Invoke calls. Every subscriber that names the old type in a handler signature still needs a look and has to change too. The bool field keeps its unclear name for now. Behavior stays the same, so a test should check that the family path still raises with false and the single-font path with true.